Saving or copying an invoice fails when the first charges row (Charges01) has an empty amount cell. The copy of the grid's footer values stops at that point, and the fields after it keep their old values. Charges02 to Charges05, the total amount and the taxes already treat an empty amount as zero. Charges01 should do the same across every invoice form, so a blank first charge no longer interrupts the save.

The footer copy runs inside a try block. It reads column 35 of the rows counted up from the bottom of the grid, Rows.Count - 33 for TotalAmt01 and Rows.Count - 32 for Charges01. TotalAmt01 has an explicit null check that stores 0.00. Charges01Amt, though, calls Value.ToString() straight away and passes the result to Convert.ToDouble. An empty cell therefore throws a null reference, the catch takes over, and the remaining charges and taxes never get assigned. The comment above TotalAmt01 even lists only Charges02-05 as null-tolerant, which documents the gap.

I'm using a single conditional expression: null becomes 0.00, and otherwise the value converts as before. That keeps the assignment on one line and gives the same result as the if/else blocks used for the other charges. The same one-line fix goes into every invoice form that copies this footer, including the ones where the Charges01 read sits inside an else branch. I'm also updating the comments so they say Charges01-05. Non-null values that are not numeric still throw from Convert.ToDouble, and Charges01Desc still calls ToString on its own cell with no null check; this change leaves both as they are. A test should pin down three things for a blank Charges01 amount: Charges01Amt stores 0, the later charge and tax fields are still filled in, and an existing numeric amount converts unchanged.